The hand-written protobuf serializer for the PHZ game messages (PHZHuData, PHZLogicTip, PHZResult) is hard to read and review. Nearly every field read declares a local, assigns the reader's value to it, and then copies it onto the object. The enum cases copy the decoded value through one more local. The PHZLogicTip writer uses single-letter names like h, s and c that don't match the fields they hold. I want this file cleaned up so that each field's handling is plain and its names match the field. The bytes read and written, and how unknown or invalid data is handled, must not change.

Right now each scalar case in the Read methods follows the same three steps. It declares a local such as `int score`, sets it from `reader.ReadInt32()` or `reader.ReadBoolean()`, then assigns it to `obj.score`. The local is used for nothing else. The enum fields huType and resultType do something similar: the switch produces `_huType` or `_resultType`, that value is copied into a second local of the same type, and only that copy is assigned. The PHZResult writer copies `resultType` into `value` just to switch on it. None of this changes behaviour. It makes each case longer, and a reader has to check every time that nothing happens between the read and the store.

The names in the PHZLogicTip writer are another problem. `h`, `s` and `c` hold `obj.hu`, `obj.peng` and `obj.chi`. The `s` for peng is the worst, since it shares no letter with its field. I'll rename them to `hu`, `peng` and `chi` so that the name passed to `WriteBoolean` matches the field header.

The fix is to assign the reader call directly: `obj.score = reader.ReadInt32();`, `obj.huType = _huType;`, and `switch (resultType)`. I considered keeping the locals and just giving them better names. That wouldn't help much, because they have no reason to exist. Pulling these cases into a helper would be more than the problem needs and would make this file look unlike the other serializer files. Those files are getting the same kind of cleanup in parallel: intermediate copies go away and names like `__key` or `numArray` become `token` or `cards`. Assigning directly keeps every case in the layout the rest of the code already uses.

Evaluation order matters here. Previously the read happened before the store, and that is still true. The `if (obj == null)` block that creates the object and calls `ProtoReader.NoteObject` still runs before the read in each case, so reference tracking is unchanged. The enum cases keep their switch over the raw number and the `ThrowEnumException` fallback. Only the copy after a valid value is removed. The writer's default checks (`if (hu)`, `if (resultType != default)`, and the comment that 0 is never sent for card) keep their meaning. One thing to check in C#: the old case-level locals lived in the whole switch block. So a case-level local named `hu`, `peng` or `chi` in the Read method doesn't matter to the writer, but I need to confirm that no remaining local in each method clashes with the new writer names. The same goes for `resultType` in the PHZResult writer, which is already a local there, and the read-side `resultType` local is being removed anyway.

Nothing outside this file depends on these local names, because they are private to each method. The default branches, which store unknown fields as extension data, are left exactly as they are, so round-tripping data from a newer schema is unaffected.

A test should cover round-trip equality for PHZHuData, PHZLogicTip and PHZResult with every field set. It should include each huType and resultType value, and an out-of-range enum number should still throw. It should also check that false booleans and a zero card are left out of the output. The strongest check is byte-for-byte comparison of serialized output before and after the cleanup, run on a fixed set of sample messages.